The equipment template window needs to open a DependentEquipmentListWindow for a particular project and list type, but the class has no way to be created with an owner, a project and a list type. Without that, the dependent list cannot be opened from that window, or it would start without the project and list type it depends on.

DependentEquipmentListWindow keeps an oListType field and uses oProject in ChangeRoom, where it takes oProject.Connection to run its room query. Nothing in the class sets either value, so a window created from the equipment template window would have no project to query. I want a constructor that takes the owner as a Vulcan __Usual, the Project and the EquipmentListType, and assigns Owner, oProject and oListType in one place. That is simpler than having the caller set the fields one by one after creating the window.

In the same edit I fully qualify cSQLConnection as Torvoza.Galtenix.SQL.cSQLConnection in ChangeRoom. The short name probably does not resolve from this namespace, or it clashes with another type of the same name. The type qualifications around ArticleChooseDialog in the other file change in the same effort, so the namespace setup there probably needs a look too. ChangeRoom keeps its behaviour: an empty room still leaves the list as it is. A test should check that a window built through the new constructor exposes the given owner, project and list type, and that ChangeRoom with a non-empty room queries through that project's connection.